The CMS demo controllers raise invalid-ID errors with the fully qualified exception type, a hand-typed "INVALID_ID" string and needless interpolated strings. This is noisy and error-prone. The code should use one shared error code and read cleanly, with behaviour left unchanged.

Today each guard in the Tema controller checks `pobjI.ID == 0`. It throws `SELTETEC.General.Util.General.GenericException` with the literal "INVALID_ID" and a `$"..."` message that has nothing to interpolate. The Imagen, Descriptor, Restrictor and Archivo controllers repeat the same pattern. A typo in any one of those literals would quietly create a different error code, and callers matching on the code would miss it. I am switching to a constant on the exception class, `GenericException.INVALID_ID`, so the code string lives in one place. I am also using the short type name and dropping the `$` prefix, since the messages are plain text.

This needs a using directive for the `SELTETEC.General.Util.General` namespace in each controller, unless one is already there, which I still need to check. The constant must also exist on `GenericException` and must equal "INVALID_ID", so that error codes stay the same for existing consumers. The messages stay the same word for word. A test should confirm that passing ID 0 to the select and delete paths still throws `GenericException` with code "INVALID_ID" and the same Spanish message.